Under Mono, this form fails while loading: putting the brand names into the 品牌 dropdown column of the dg2 grid errors out whenever the grid already shows its blank new row. The form should open normally on Mono, and the new-row line should still be there afterwards.

Right now, after InitializeComponent, the constructor reads brand names from db.GetDataView() and adds each one to 品牌.Items. 品牌 is probably a combo box column of dg2. At that moment dg2 has its default new-row placeholder. On Mono, adding items to a combo column while the grid has that placeholder row raises an error. My guess is that the placeholder cell's value gets validated against the item list while the list is still changing. WinForms on .NET tolerates this, so only Mono is affected.

The simplest fix is to switch AllowUserToAddRows off just after InitializeComponent and switch it back on once the items loop finishes. That way the column is filled with no new row present. I'll leave a comment so nobody "cleans up" the toggle. I'm not rebuilding the column or moving the item loading elsewhere, because a small toggle keeps the current order. One edge case: if dvpp is null, the form calls Dispose and returns with the flag still off, but that form is gone anyway. A test should open the form on Mono, check that no error is raised, check that 品牌 has every brand, and check that dg2 still offers the new row for user input.